The village scene has none of the hooks issue 28 asks for, and the story tests don't cover them. When the village loads, its visited flag should be set the first time. Coming back should make the Elder thank the traveller, but only once the well's bucket is raised. After that, herbs should appear by the cleared well and give two herbs exactly once. Pinning this down keeps the village's return flow from regressing.

The host scene setup for the village currently holds the Elder, the well, and the ElderCalls scene event, and nothing reacts to the village being loaded. I'm adding a LoaderSceneReaction that runs a first-load collection and dispatches Story/Events/VillageReturns. A SceneReaction on WellThanks listens for that dispatch. WellHerbs is gated by SetActiveOnCondition on WellCleared and carries a ContextObject with the HerbsPicked flag and an Item_Herb reward of 2. The managers canvas also needs a ContextScreen with its animator and a TextLocalizer, or the pickup has nowhere to show its text. I'm reusing the existing story components in the scene builder rather than scripting a special case, so the test drives the same paths the game does.

The StoryTests fact should walk the whole sequence. On first arrival VillageVisited is true. Going back to the map and returning with the bucket still down leaves GameManager.States empty, and WellHerbs is not clickable. After setting BucketRaised and returning, the thanks line shows. Continuing and clicking the herbs shows the context text, adds exactly 2 herbs, and sets HerbsPicked. Closing removes the text. A second click does not respond and leaves the count unchanged. I compare against the current amountOwned rather than a fixed number, since the herb asset may carry state from earlier tests.